When the story act window is built, its reward view's three rects (left, middle and right) each have a nested reset window that is never filled in. Code that reaches into that window finds nothing there, so the act screen cannot be driven fully. Each of those windows needs real art content in place.

The setup code adds EasyAnimationMove to the act's EasyAnimation field. It then reads RewardView and takes its MiddleRect only in order to add a PlayButton with a Button and an ArtClick that calls "PlayAct". The reward view's LeftRect, MiddleRect and RightRect each hold a further object whose "Window" field is a component deeper in the art. That component is left as it is, so the act's reset path probably fails on it. My fix is to loop over the three rect names, read each one's Window by reflection, and pass it to Placeholders.Fill with depth 1. I go through reflection because the rect types are game types, the same way the code already reaches EasyAnimation and RewardView.

Other pieces move with this. The sweep buttons on StoryActRewardView get Image parts. ActItemPage, RewardIcon and CombatBossShowWindow are registered. A test should build the act and check that every rect's Window is non-null and filled. It should also check that PlayButton still receives its click.